When pack-compiling, the CP layout version is taken from the source PBA after the product family is set. The resolver maps are therefore built with the earlier version, while the output CP document uses the later one. The maps should match the final version so that resolution during packing is consistent with the document produced.

In the PackCompile branch, CPLayoutVersion is overwritten from sourcePBA.GetPbaCPVersion(). That happens after ProductFamily has already been assigned. The existing comment says the resolver maps are built when ProductFamily is set, so they keep whatever version was current then. The CPDocument is then built with the new version, and the two disagree. I could move the version assignment earlier, but the comment ties it to this point, where sourcePBA is known to be non-null. The smaller fix is to reassign ProductFamily to itself after the version changes, so its setter runs again and rebuilds the maps. That relies on the setter having no check that skips unchanged values, which I still need to confirm.

I only do the reassignment when a family was actually established, meaning inputBLDoc is non-null or productFamily has a value. Otherwise there are no maps to refresh. I also update both comments. A test should pack-compile with a source PBA whose version differs from the default and check that the resolver maps and CPDOC use the same version.